The encrypted key built for the stay record leaves out the administrative stay number (NO_ADMIN_SEJ). The value is passed to the formatting call, but it never appears in the text that gets encrypted. As a result, two stays for the same patient with identical NIR, sex and birth date produce the same key. The key should end with the stay number, after the NIR, keys, sex and birth date, so each stay is identified correctly.

The method builds a plain string from six arguments and passes it to MagicCrypt.CryptForRct along with VidHospParam.CODE_GR. The arguments are the NIR, its key, the beneficiary NIR and key (or 15 spaces when RET_CTL_NIR_BENEF is not "0"), the sex (or "0"), the birth date as year, month, day (or eight zeros), and finally VidHospParam.NO_ADMIN_SEJ. The format string only has placeholders {0} through {4}. string.Format does not complain about extra arguments, so the sixth one is silently dropped. The stay number is not part of the encrypted text, and nothing errors to reveal it.

The fix is to add a {5} placeholder at the end so the stay number follows the birth date. I'm not reordering or reshaping the other fields. The filler rules in the comment stay exactly as they are, so the prefix of the plain text is unchanged. If NO_ADMIN_SEJ is null, string.Format writes an empty string and the result matches today's. The encrypted output now gets longer, though. Anything that reads, compares or stores these keys at a fixed length probably needs a look. A test should check the exact plain text for a valid case and for each filler case, and confirm it ends with the stay number.